The HeTools log writer no longer builds against the updated Evdania/Extran libraries. `CSVWriter.SeparatorType` has no `Tabulator` member there, so the tab separator can't be set. The tool should compile again and keep writing tab-separated Unicode log files with the usual header row.

Both constructors of this log writer open a `CSVWriter` on `m_strFile`. One uses `System.Text.Encoding.Unicode` and the other a caller-supplied `enc`. Each sets the separator to `CSVWriter.SeparatorType.Tabulator` and then calls `WriteHeader()`. The library update renamed that enum member, which is probably now `Tab`, so both assignments fail to compile. The rest of the project is adapting to the same update in other ways: `Logger` moving into `Evdania.IO.Logger`, `BaseTextReader` replacing `ITextReader`, and `EPlanungsstatus.Fiktiv`. The fix is to use the new member name in both constructors. I shouldn't add a switch to another separator, because the reader side of `LogFile` expects tabs and skips the header row.

I still need to confirm that `Tab` keeps the same separator character as the old member. A test should write a log file through each constructor. It should check that the header is the first line, that fields are separated by tabs, and that `LogFile` can read the file back.